In the multi-character state manager, the invincibility blink ignores the fade duration it is given. The alpha curve always completes at a fixed 0.3 s. A shorter fade stops partway: the sprite never reaches the requested fade alpha and never comes back to full opacity. A longer fade finishes early and then holds. Each fade should run over its requested duration so the sprite and its arrows reach the fade value and return to fully opaque. The single-character manager needs the same fix, and the tests should reflect it.

Both fade phases in the multi-character coroutine compute alpha with Mathf.InverseLerp(0, 0.3f, fElapsedTime), whatever fFadeTime the caller passed. The loops probably run for fFadeTime of unpaused time, since paused frames are skipped with continue. So with a 0.25 s fade, the curve stops about 83% of the way. The fade-out never gets down to fFadeValue, and the fade-back leaves the sprite visibly translucent, around 0.88–0.9 with the default 0.35. With a fade longer than 0.3 s, the curve saturates early and the rest of the phase does nothing. The fix is to use fFadeTime as the InverseLerp upper bound for the main sprite and for every arrow sprite in pArrowUISpriteArray. I am not adding a separate duration or rescaling elapsed time, because the coroutine already receives the right value and the hard-coded constant is simply a leftover.

SCharacterStateMng.MakeCharacterInvincible has the same constant in both phases, and its summary comment describes the partial fade, so I am fixing both and rewriting that comment. One edge case is a zero fFadeTime: InverseLerp with equal bounds likely yields 0, which leaves alpha at the phase's start value. I should check how the loop exits in that case. The existing test that accepted alpha between 0.88 and 0.9 after invincibility should now assert exactly 1f, with the collider re-enabled. I also need to confirm that the final frame of the fade-back actually lands on full opacity, not just close to it.